Several handlers and helpers in the installer wizard form have names that say nothing true about what they do. One is designer-style (wizardControl1_CancelClick), one is misspelled (termsOfServeces), and one is misleading (OpenIgroClick, which starts the run-after process). Rename them so the code reads honestly. Behaviour must not change.

In this file the wizard's Cancel handler is still named wizardControl1_CancelClick, although the control it is wired to is WizControl. It only calls Close. Dispose calls base.Dispose and then OpenIgroClick. That method has nothing to do with a click. It starts the process from GetRunAfterProcessPath when that path is non-null, after replacing backslashes with the platform separator. The comment above the call talks about "page opening", which is just as misleading. I'll rename the handler to WizardCancelClick so it matches WizardFinishClick and WizardPageChanging. I'll rename the other method to StartRunAfterProcess and reword the comment to match.

Renaming alone leaves dangling references. The CancelClick subscription in the constructor file has to switch to the new name. While I'm there, I'll fix the termsOfServecesControl_IsAgreeChanged typo at both its definition and its subscription. I'll also rename HasMatchingProducts to HasProductsToInstall, because it checks for selected products with Install status, and update both call sites in the page-changing logic. None of this changes behaviour. The run-after start still happens after base.Dispose, and the null check stays. The things to verify are that the project builds and that Cancel still closes the form.